The trend preprocessing step that copies the latest price into the close field still looks up its quote fields with the old TradeClass.S name. That no longer matches the renamed core model, and it has to use the current trade-class member so the build works again. Trend subscribers should still see the current price in close.

Right now, when the preprocessed data is a TrendSubScribeData, the code gets the latest and close quote fields from DataModelConstants.GetQuoteField. It passes the field IDs from Weldalio.Core.QuoteFields and the trade class TradeClass.S, then copies latest into close. Data of any other type passes through untouched. The core types have been renamed across the codebase: DataType.Realtime becomes RealTime, Trend becomes TimeSeries and Tick becomes TickData. In the same way, the short trade-class member S now has to be spelled TradeClass.Stock.

The fix is only to swap the enum member in both GetQuoteField calls. The field IDs and the copy logic stay as they are, because nothing in this step needs to change behaviour. I should check that Stock maps to the same trade class S did, so the lookup still returns the same field definitions. Any other code still using TradeClass.S probably needs the same rename. A test should feed a trend payload through and check that close ends up equal to latest, and that non-trend data comes out unchanged.